Several local variables in the CUIX profile-update and ribbon-unmerge code have names that mislead or are misspelled. One holds a .cuix file name but is called a profile name. Another reads "prevUserVerison". A dictionary of saved ribbon-root user versions is called just "uvs". The same kind of naming problem runs through the neighbouring merge and compare code. These names make the revision-restore logic harder to follow and review. The variables should get accurate, correctly spelled names that say what they hold, and behaviour must stay exactly the same.

In the third-party-product branch, the code takes the lowercased file name of cuixFile and compares it against the root product name with ".cuix" appended. It does this to decide whether a profile belongs to AutoCAD. The variable holding that file name is called currentProfileName, which suggests a profile name rather than a cuix file name. Nothing there is wrong functionally, but a reader comparing it to mainCuixName has to stop and check what it really holds. I'll call it profileCuixName so the two sides of the Equals read as the same kind of thing.

In RecurseUnmergeRibbon, the code saves the item's Revision.UserVersion before removing an emptied child, then writes it back through SerializedUserVersion. The saved value is in prevUserVerison, a typo. I'll correct it to prevUserVersion, in both the declaration and the restore. The same pattern shows up later, where a Dictionary<WSRibbonRoot, int> named uvs records each WSRibbonRoot's user version before tab references are removed. It is later consulted with ContainsKey to roll the root's SerializedUserVersion back. "uvs" says nothing about being keyed by root, so rootUserVersions fits better. I want every use of it, the TryAdd, the ContainsKey and the indexer, to change together.

I'm choosing a pure rename over anything deeper, such as folding the save/restore of user versions into a helper. The goal is readability without touching the revision-rollback semantics, which are subtle. A helper would change the shape of code that is hard to verify. Keeping every expression identical except the identifier means the compiled behaviour is unchanged and review is trivial.

Other files that go with this get the same treatment. A variable in the merge entry point holds the source file name but is named targetFileName. It becomes sourceFileName. targetListMenuFileName, which is really the root product's cuix name, becomes rootMenuFileName. The misspellings originalChilden and seperator are fixed. Two neighbouring element-ID placeholders get names like previousElementID and nextElementID. In the stream-compare loop, the flag named eof is true when more data remains, so it becomes moreToRead. Its meaning is the inverse of its old name, which is the most misleading case of all. In each place I need to make sure every reference is renamed, or the build breaks.

Since these are local renames with no change to any expression's structure, a successful compile is the main check. It is still worth having tests that confirm unchanged behaviour. Unmerging a ribbon should restore the parent item's and the WSRibbonRoot's prior SerializedUserVersion. The vanilla versus third-party cuix-name match should pick the same profiles as before. The file comparison should return true for identical streams and false when the streams' lengths or contents differ.